The data-access methods in DBUtility.PhoneInterface build their format-argument arrays through the ObjectArrayFactory.CreateArray indirection, which hides a plain object-array allocation. We want these call sites to create the array directly, so the query-building code is easier to read and maintain. Each query must behave exactly as it does now.

Right now GetAttendanceAuditVehicleList and the method just below it pass ObjectArrayFactory.CreateArray(IntConstants.Get(...)) as the argument array to string.Format over a resource string. The helper takes a size and returns an object array. Assuming it only allocates, which I still need to confirm in its source, writing new object[IntConstants.Get(...)] gives the same array with one less indirection. One edge case: if the array stays unfilled, string.Format gets null elements. Those behave the same whichever way the array is made, so any placeholders in the resource strings format exactly as before.

The same pattern appears in the other PhoneInterface and WEBEditionName classes, including the tempParaArr case where elements are filled after allocation. I'll swap all of them together. In those files I'll also replace the InstanceHolder0972 dispose wrappers with direct Dispose calls, but only after I check that those wrappers really just dispose. Once ObjectArrayFactory has no callers I can consider removing it. A test should confirm that the SQL these methods generate stays byte-identical.